When a Gruppe field has no FeldZugriff entry, building the visible-field list fails: CreateIndividuellesAuswahlfeld returns null for it, and the loop over aFelder then reads Bezeichnung on that null entry and throws. Such fields should simply be left out of the visible list.

Right now the loop over aFelder adds a DynamicControl to listSichtbarkeit when its Bezeichnung is non-empty, its Einheit is not eSpalteFormatierung.Keine and its VisibilityStatus is not Collapsed. The comment above the check already says that null entries from CreateIndividuellesAuswahlfeld reach it unfiltered. Reading feld.Bezeichnung on one of them throws. The comment says a Gruppe field without a FeldZugriff entry must not reach this loop, but nothing enforces that, so it is a rule the data can break at any time.

I could filter the nulls out where aFelder is filled, or change CreateIndividuellesAuswahlfeld so it never returns null. But its callers probably rely on null meaning "no field". The smallest and most local fix is a null check as the first condition. The && short-circuit means Bezeichnung is never read on a null. I'll reword the comment to say such a field is skipped. A test should pass a list with a null entry next to a valid visible field and check that no exception is thrown and only the valid field ends up in listSichtbarkeit.